Across the business-logic classes, the return value of ExecuteNonQuery is assigned to locals like cnt, rows or affectedRows, and these are never read. The compiler flags them as unused, which clutters the warning list. The calls should simply discard the value, with the same behaviour as today.

In this file, two methods update a ClientNotice row by ClientNoticeId. One saves the notice text and the other runs a second update on the same row. Both store ExecuteNonQuery's result in an int named cnt that nothing reads afterwards. The same pattern shows up throughout the Common, Finance, Member and ImportExport code under names like res, iRtn, rowAffected and ret. It produces assigned-but-unused warnings and suggests the row count is being checked when it is not.

I could start checking the count, for example by failing when zero rows change. That would alter behaviour, though, and some comments in other classes say outright that the count is not checked. So I'll just call ExecuteNonQuery as a statement. Command text, parameters and the catch blocks stay as they are, and so does whatever each method returns. Nothing new needs a test. It is enough to confirm the build is clean and the updates still apply.